In the swing gaming state, the left and right input flags can end up inverted. The state treats every left event, whether a press or a release, as a toggle, and does the same for right. If a down or up event is ever missed, duplicated, or arrives while the state isn't listening, the flag flips the wrong way and stays wrong. The player then sees the character act as if a button is held when it isn't, or the reverse. Each flag should follow the real button state: set on press, cleared on release, whatever happened before.

Right now the state registers one callback, _LeftDownOrUp, for both Player_Left_Down and Player_Left_Up. It registers _RightDownOrUp the same way for the two right events. Each callback does nothing but invert its boolean (_LeftDown = !_LeftDown, _RightDown = !_RightDown) and return false. The flag is correct only if events strictly alternate down, up, down, up, starting from a known released state. The callback never looks at which event fired, so it can't tell a press from a release.

That alternation holds easily in theory and breaks in practice. Registration happens at state start and unregistration at state end. If the player holds a button while the state begins, or releases one after it ends, the state sees only half of the pair, and from then on the flag is inverted. The same happens if the dispatcher ever delivers a duplicate down, or if focus loss drops an up. A toggle also has no way back: the only thing that fixes it is another missed or extra event. So the cause is that the handler throws away the one piece of information that matters, which edge this is.

The handler receives an object argument, and I could try to find the event id in it and branch. I don't know what the dispatcher puts in that payload, though, so leaning on it is guesswork. The simpler and clearer fix is four callbacks, one per event id. Each writes an absolute value: true for down, false for up. The dispatcher's subscribe model already routes by event id, so a dedicated handler per id is the natural fit. Writing an absolute value makes every handler idempotent, which removes the drift outright. All four keep the existing bool return shape and keep returning false, so whatever the dispatcher does with the return value stays the same.

The register calls in state start and the unregister calls in state end have to name the new handlers in matching pairs. UnRegisterEvent probably removes by delegate equality. If a pair mismatched, a stale handler would stay subscribed after the state is destroyed, and it would still write into the old instance's fields. I'll keep the ordering and the other registrations (Player_Connect, Player_Broken, Player_Add_Buffer) untouched. Whatever reads _LeftDown and _RightDown elsewhere in the class should need no change, since it still gets a plain boolean. I should also check how those fields are initialised when the state starts. If they carry over from an earlier run, a fresh state could begin with a stale true until the next release. Absolute writes make that heal on the next edge instead of persisting.

Some edge cases are still left. A down followed by another down keeps the flag true, and an up with no prior down keeps it false. Both are the desired results now, where before each would have flipped the flag. Pressing both buttons at once is unaffected, because left and right use separate fields and separate handlers.

A test should fire the event sequences directly through the dispatcher and assert the flags. A plain down then up should give true then false. A double down should stay true, and an up with no prior down should leave the flag false. A release should never turn the flag on, on either side. Another test should end the state, fire events, and confirm the handlers no longer respond, which checks that the pairs were unregistered correctly.